Tests for the billing screens and reports have no easy way to put a complete bill into the database. Every test that needs a bill would have to write the consultant, the client, a floor, the bill lines, the bill header and the advance payment by hand, and would likely drift from what the invoice form actually stores. Tests need one call that takes a bill number, date, square feet, rate, advance, optional CGST and SGST percentages and an optional consultant name. It should store a bill exactly as generating an invoice would, so report and ledger tests start from realistic data.

The helpers module currently only has a function that collects texts, wrapped in a Try, and nothing that seeds data. A test that wants a bill has to know every table the invoice depends on: TBL_ARCHITECT_MASTER, TBL_CLIENT_MASTER, TBL_FLOOR_MASTER, TBL_BILL_DETAIL, TBL_BILL_HEADER and TBL_PAY_DETAIL. It also has to know the computed columns: final amount, amount in words, the tax amounts and the debit/credit split of the advance. Repeating that in each test invites mistakes, so I want one shared routine that goes through DBConectivity.executequery, the same way the application talks to the database.

The core need is fidelity to what FRM_GenerateInvoice writes. I still need to look at that form's statements and match them: dates as dd-MM-yyyy strings, ISVALID 'Y', BILLYN 'N' on the client, OFFICEID 1, and the pay row described as 'Advance Deposit' with the advance as DEBIT and the remainder as CREDIT. The amount is sqft times rate. CGST and SGST come in as percentages, so each tax amount is amount times its percentage over 100, and the final amount is the amount plus both taxes. I use AmountInWord on the final amount so AMTINWORD matches what a real bill shows. I could use parameterised commands instead, but then the test would not exercise the same path the form uses. Building the strings keeps it faithful.

Numbers are the subtle part. Concatenating a Decimal with & uses the current culture, and on a machine with a comma decimal separator a value like 12.5 would produce broken SQL. So every decimal goes through ToString with the invariant culture. Dates are formatted explicitly for the same reason. To keep the signature small, I derive ids from the bill number. The consultant and client share the bill number as their id, and the floor uses bill number plus 100. That means each call needs a distinct bill number. Floor ids stay distinct as long as the bill numbers are, and tests use small, distinct numbers, so I accept that. The consultant name is optional so tests can create two bills under one name or filter by name. It is quoted as-is, so callers should avoid apostrophes. Returning the consultant id lets tests look the data up afterwards.

No other code has to change. The form and the reports stay untouched, and this only adds to the test helpers. The tests that use it will call it at the start of each case.

A test of the helper itself should pin down a few things. A bill with a 1000 sqft amount and 9% CGST and SGST should store a header whose final amount is the amount plus 18%. The pay row's CREDIT should equal the final amount minus the advance. Decimal values should round-trip unchanged when the test runs under a culture that uses a comma separator. Reports that read the header and the pay detail should agree on the outstanding balance.